The PendingDrawCoordinator tests no longer match the coordinator. BeginWait now needs a third argument, a per-user context identifier, alongside the user id and the prompt. The tests should be updated so they compile again and keep checking that a waiter gets its image bytes.

The coordinator's BeginWait call probably gained a required context argument. Both tests still call it with only the user id and the prompt ("改成水彩" and "一只猫"), so the test project no longer builds. The behaviour the tests cover does not change. CompleteWaitWithImage_UnblocksWaiter_WithoutCancelRace checks that TryCompleteWaitWithImage unblocks the awaited image task. CompleteAfterWhenAnyStarted_StillYieldsBytes checks that bytes still arrive when Task.WhenAny is already waiting before the image is supplied.

I keep the fix small. Each test passes a distinct string, "ctx-u1" and "ctx-u2", which makes it clear the value is tied to that user's wait. I won't add assertions about the context here, because how the coordinator uses it still needs a look. Other test files need the same kind of update to match changed APIs and renamed values: a recurrence enum value and an endpoint default. I'll fix those alongside this so the whole test project builds again.